Looking up an hour's start item by date can land on the wrong hour. The method quietly converts its argument to UTC, so a value that is already UTC but not marked as such gets shifted. The lookup should use the time it is given as UTC, and the log copy's "destination hour already exists" check must keep working.

Today the date overload of ReadHourStartItem calls ToUniversalTime on its argument before handing it to LogItemSequence.GetSequenceBaseFromUtcDateTime. That only helps a caller that passes local time, which the doc comment says is the log copy's check. For any caller passing a UTC value whose Kind is Unspecified, ToUniversalTime treats it as local and applies the machine's offset. That yields the sequence base of a different hour. The parameter is named utc, so the overload should trust it and do no conversion of its own. The conversion then belongs with the one caller that really holds a local time.

So I drop the conversion and the comment that describes it. In Processor's copy check, I convert destDateTime with ToUniversalTime before calling ReadHourStartItem, which keeps that check's behaviour the same. Every other caller of this overload still needs a look. Any that relied on the hidden conversion to pass local times must now convert explicitly. A test should confirm that an Unspecified-kind UTC date resolves to the same sequence base as calling GetSequenceBaseFromUtcDateTime directly. It should also confirm that the copy check still finds an existing destination hour when given a local time.